Item attribute data fails to load correctly on machines whose regional settings use a comma as the decimal separator, for example many European locales. The data rows store the attribute increment-range values with a period as the decimal point. On those systems parsing either throws or produces the wrong numbers, so items end up with broken or missing attribute growth ranges. Loading these rows should give the same float values no matter what culture the game or tool runs under. That way players and developers everywhere see identical item stats.

The row-parsing code splits a data row into `dataArray` and fills four parallel lists: `m_AttrIDList`, `m_AttrValueList`, `m_AttrValueIncList` and `m_AttrValueIncRangeList`. It does this for four attribute slots, at indices 5–8, 9–12, 13–16 and 17–20, then reads `m_IconSpriteName` from index 21. The same sequence appears in two places, one that ends by setting `mIsInit` and one that also clears `dataRow`. Each increment-range entry goes through a bare `float.Parse`, and that call uses the current thread culture. Under a culture such as de-DE, a string like "0.5" is either rejected with a FormatException or misread, because the period is treated as a group separator. So the loaded ranges depend on the user's OS locale and not on the data.

My fix is to pass `CultureInfo.InvariantCulture` to every one of those float parses, which needs `using System.Globalization` at the top. The data is authored with a period as the decimal point, and invariant culture matches that on every machine. I also thought about setting the thread's CurrentCulture globally at startup. That is a broader side effect, and it touches UI formatting elsewhere, so I'd rather keep the fix local to where the data is read. Another option is swapping in `float.TryParse` with a default, but that would silently hide bad data. That isn't what the task asks for.

The `int.Parse` calls stay as they are. Plain digit strings parse the same across common cultures, and changing them isn't needed to fix the reported problem. I'll leave them consistent with the rest of the file. Both parsing blocks have the same eight float sites in total, four in each, and I have to change all of them. If I miss one, the bug comes back only in that path. The shared layout is a hint that these blocks could be merged later. I'm not doing that here, to keep the change minimal.

Other loaders in the project probably parse floats the same way. They still need a look, but this change only covers this file. The data files also need checking to confirm they really use a period and not a locale-dependent format. If any were saved with commas, invariant parsing would now misread them, because it treats the comma as a group separator.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then feed a row with values like "0.25" at indices 8, 12, 16 and 20 through both parsing paths. It should assert that `m_AttrValueIncRangeList` holds 0.25f four times, that no exception is thrown, and that the integer lists and the icon name are unaffected. Running the same test under en-US should give identical results.